The BloodDrip behaviour keeps its runtime copy of the sprite's texture in a private field called `textex`. The name looks like a typo and says nothing about what the field holds. Anyone reading the blood-dripping logic has to work out that it is the writable clone the drip effect paints on, as opposed to the sprite's original texture. I want the field to have a clear name that reads naturally next to `oldtex`. The behaviour of the effect should not change.

At startup the script takes the SpriteRenderer's current texture as `oldtex`. It instantiates a copy into `textex`, copies the pixels across and builds a new sprite from the copy with a fixed pivot. It records `sizeInfo` from the copy's width and height and applies it. After that, the pixel-area routine paints red or dark red into non-empty pixels of that copy, records their positions in `posX` and `posY`, and calls Apply after each write. `IsEmpty` reads from the same field and treats a zero alpha as empty. The problem is only the name: `textex` hides the fact that it is the fresh clone being edited.

I'm renaming it to `newtex`, which pairs with the existing local `oldtex` and makes the original-versus-copy relationship obvious. I considered something longer such as `bloodTexture`. But the old/new pairing already sits in the setup code, so keeping the naming symmetric is the least surprising choice. The field is private, so no other script can refer to it and nothing outside this class needs to change. Because it is not public and not marked serialized, no inspector data should be lost. Each use has to be updated together: the declaration, the clone and SetPixels32, Sprite.Create, the size read, both Apply calls, both SetPixel branches, and the GetPixel in `IsEmpty`.

A test only needs to confirm the effect is unchanged. Painted pixels should still land only where alpha is non-zero, and the sprite should still show the modified clone rather than the shared original asset.